On the add-permissions page, granting access to an Active Directory or local security group does not work. The page fails while granting list access at View, Modify or Admin level, and while granting password access at View or Modify level. The relative "expires in" expiry calculation also relies on an implicit string-to-date conversion, and the culture declarations use a partly qualified name. Granting a group access should behave like granting a user access: the entry is created, or a warning names the group when it cannot be added. The page should build cleanly.

For each selected member, the grant routine reads the member type and calls PasswordList.GrantListAccess or Password.GrantPasswordAccess. For the two security-group types, it passes the listbox item's SecurityGroupID attribute as the member ID, converted to Integer. It also passes the item's Value wrapped in CType(..., Integer). In GrantPasswordAccess that parameter is strSecurityGroupName As String, so the value the page holds there is probably the group's name, not a number. CType on a name like "Finance Admins" throws an InvalidCastException before the grant is attempted. Because of that, group grants fail outright instead of producing the usual "Active Directory Security Group: ..." or "Local Security Group: ..." warning line.

The fix is to pass Value through unchanged as a string. I could parse it with a fallback instead, but that keeps a numeric conversion the callee does not want, and it would still turn a numeric-looking name such as "007" into "7". The ID that matters already comes from the SecurityGroupID attribute, and that conversion stays as it is. This applies to the View, Modify and Admin loops for lists and to the View and Modify loops for passwords. The User Account branches do not take this argument in the same form and are left alone. I will check GrantListAccess's signature to confirm it also takes the group name as a string at that position, as the doc comment on GrantPasswordAccess suggests.

The "Expires_In" case builds strExpirationDate in three steps. It adds days to Common.GetCurrentDateTime(), then hours, then minutes, storing each intermediate result as a string and feeding that string straight back into DateAdd. That depends on VB converting the string to a date implicitly. I will wrap the intermediate value in CDate so the conversion is explicit and happens under the current culture, which is what the existing comment describes. The result is still stored as a string, since both grant methods and the handshake request take the expiry as strExpiryDate and run CDate on it themselves when it is non-empty. A Date variable for the intermediate steps would be cleaner. I will not do that here, because strExpirationDate is shared with the "Expires_At" branch and the later calls.

In the page-load culture block, the declarations and constructors use Globalization.CultureInfo. I will fully qualify them as System.Globalization.CultureInfo so name resolution does not depend on imports or on a same-named namespace in the project. Behaviour stays the same: UserCultureInfo is used when non-empty, otherwise CultureInfo, and only TBA_Expires_At_Date gets the culture.

One edge case remains. The round trip through a string in the Expires_In path truncates to whatever the culture's default format keeps, so fractions of a second are dropped. That is acceptable for an expiry set in days, hours and minutes. Empty hour or minute boxes still throw on CType, but the validators enabled in that branch are meant to prevent that. The same pattern probably appears in the handshake-request code path, which also passes group values and the expiry string, so that path still needs a look.

Tests should grant a security group whose name is non-numeric. For lists this covers View, Modify and Admin; for passwords, View and Modify. Each grant should create one ACL row with the right SecurityGroupID and permission letter and raise no exception. Granting the same group twice should return False and add the group's name to the access warning. An Expires_In grant of a known number of days, hours and minutes should yield the expected expiry under at least two cultures with different date orders.